The SelfTest partial class still carries helpers that belong to retired checks. One is the one-shot screenshot helper. One is an endless frame recorder that writes JPEGs from a pool thread. The third calms a creature by zeroing its speeds and switching off every BaseAI under it. The steps that used them (the C1027 root test, the t1291 PoV Link step, Inbox1119e) are going away. Left behind, these helpers are dead weight, and a stray call to the recorder would fill a folder with frames indefinitely. I want the self-test code to hold only what live steps still use.

Today this part of SelfTest holds three helpers next to the ones still in use. Calm sets m_speed, m_runSpeed and m_walkSpeed to zero on every non-null character in the list and runs CalmAi. It then disables every BaseAI found with GetComponentsInChildren<BaseAI>(true), so inactive children are caught too. Snap calls ScreenCapture.CaptureScreenshot with ntBase plus the name, with no waiting. Recorder is a coroutine that returns at once if recOn is already set. Otherwise it sets recOn, creates the directory and then loops without end. Each pass waits 0.12 s of real time and then end of frame, scales the capture to 800 px wide, encodes it as JPG at quality 72 and queues the file write on the thread pool.

The need is cleanup, not a fault in these helpers. The steps that called them are being retired across the SelfTest partial files. C1027Root was the caller of Calm that I know of: it used Calm to hold a Greydwarf target still for exact damage numbers. Inbox1119eStep, T1291Step with its T1291Bridge, and the RingTrapUnequip hook are going as well. Once those are gone, Calm, Snap and Recorder probably have no callers left. Keeping them invites reuse of a recorder that never stops, and makes the file look as if these paths still run.

I am removing only these three and leaving the neighbours alone. CalmAi stays because it is its own method, and other steps may still call it directly. The delayed screenshot coroutine, which waits before capturing and then 0.15 s after, also stays, since it is the capture path live steps probably rely on. MirrorLookStep below it is untouched. I considered trimming Calm down to a thin wrapper rather than deleting it. With no caller, though, that would only keep dead code with a smaller footprint, so deleting it outright is cleaner.

Before deleting, I need a project-wide search for Calm(, Snap( and Recorder( across every SelfTest partial, including any step tables that start coroutines by name, to be sure nothing still reaches them. The recOn field is read and written only by Recorder, as far as this file goes. If nothing else touches it, it should go too, or the compiler may warn about an unused field. Similarly, the usings for System.IO, the Texture2D and RenderTexture code, and the DateTimeOffset call may become unneeded in this file. The usings are harmless but worth a look.

In the other partial file, RingTrapFree still calls RingTrapLog while RingTrapLog itself is being dropped. That needs checking: either RingTrapFree goes too, or the log helper must survive somewhere. Otherwise the build breaks. The same goes for any registration of the removed steps in whatever list drives the self-test run, and for LinkUses, which only T1291Bridge read.

For verification there is no behaviour to pin beyond a clean build and a self-test run. The remaining steps should execute and report as before, with no missing-method errors. There should be no new compiler warnings about unused fields or members left behind by these removals. The output folder should stop gaining recorder frames, since nothing can start that loop any more.